Several WinForms classes name their fields and handlers with misspellings such as BtnQuie, BtnQe, _label_grenerate, _textbox_spces and SavbomClick. This makes the code hard to read and to search. The names should become correctly spelled identifiers, with no change to what the forms do.

In OrderDataChangeForm the cancel button is the private field BtnQuie. It is labelled "取消", and ButtonClick wires it to Hide(), so Cancel keeps the form's state for the next time it opens. The name is simply misspelled. The login form in WHTable has the same kind of button called BtnQe, with a BtnQeClick handler. Other VallaVan forms use _grenerate, Genrater, spces, Savbom and Seabom. I am renaming these to BtnQuit, _generate, Generated, specs, SavebomClick and SearchbomCallBack, so one convention holds across the forms.

BtnQuie is private, so its rename stays inside this class: the field declaration, the AddRowItem call and the Click subscription. BtnQeClick and SavbomClick are public, though. I still need to search for outside callers, and possibly designer or resource references, before renaming them. Behaviour must stay the same: captions, row order, Hide() on cancel and DialogResult.Cancel on quit. The only check that matters is that the project builds and the buttons still react.